The social end-to-end tests cover chat, the mailbox and friends, but each flow stops early. The shout test shows a shout arriving in the channel tab, yet never checks that it costs gems or that a shout is refused once gems run short. The mailbox test stops after claiming rewards, so opening a plain letter, marking it read and deleting it are never exercised. The friends test never looks at the gift history. I want these flows carried to their end, with the server record and the on-screen state agreeing at each step, so regressions there get caught.

The shout test today starts the lobby with `LobbyAt(10)` and default player data. It opens the chat, changes channel, taps the shout button and checks that the message appears in the channel list as a `SHOUT_MESSAGE`. That proves delivery. It says nothing about the 10-gem price: the test doesn't know how many gems the player starts with, and it never reads the top bar or the server record afterwards. I'll seed `GoBell = 15` through the `LobbyAt` configuration lambda. After one shout the balance should be 5. I check it in two places: `UserMain.instance.playerPoint(MoneyType.GoBell)`, waited for with `SockWait` because the update comes back over the socket, and `Harness.Record.GoBell`. Then I try a second shout. With 5 gems left it should be refused locally. I check that through the last popup being `PopUpUI.TimePop` and the record still reading 5.

Opening the shout window a second time may leave the first `Chatting_Shout` instance alive. `FindObjectOfType` could then return the stale one, so I pick whichever instance is not the first one, using `FindObjectsOfType` with `Array.Find`. I'm not sure the old window gets destroyed, and this lookup works either way.

The mailbox test currently ends once the list reloads to one remaining letter, the one without rewards. What's missing is what happens to that letter. First I dismiss the reward popup through its `m_OkBtn`. Then I wait for a `PostListItem_Obj` that has `postData`, tap its `m_Obj`, and wait until the last popup is a `Post_InfoWindow`. After an `Idle()` so the read request can land, the single recorded post should be marked `Read`, which shows that opening a letter keeps it rather than consuming it. Tapping `m_Btn_Delete` should empty `Harness.Record.Posts` and remove the row. I poll on `row == null` as well: the captured row becomes null once Unity destroys the object, so that checks the UI side without searching again.

For the friends test, the history panel on the friends tab never has any content. To get an incoming entry, I have the other account send a gift through `PostAs(other, "BroActPwGift", ...)` with its friend's `ConIdx`, before the lobby screen reopens. When the tab loads, the history should show exactly one entry, "Inviter sent a gift". I read the entries from the `m_MsgTextLabel` of every `BroHistoryListItem` through a small local function.

After the existing send-all step, I switch away to tab 0 and back to tab 1 so the history is fetched again. It should then have two entries, one of them "gift to Inviter". Switching tabs probably rebuilds the list items, so the `item` captured earlier may now point at a destroyed row. I look it up again before the unfriend step, because that step taps `item.m_BroCutBtn`.

Apart from one `Idle()`, every wait uses `Harness.RunUntil` or `SockWait` with the existing bounds. I check the server record and the visible state together throughout, because the bugs this should catch are the ones where they disagree: a balance deducted on the server but not shown on screen, or a letter deleted from the UI but not from the record. No production code changes here. If any of these assertions fail, that points to real gaps in the server harness or the client, and they'd need their own fixes.